The table-of-contents chart rendering code should keep building after a name that clashes with `Lazy` appears in a scope that code sees. Right now the lazily built level style programs and levels rely on an unqualified `Lazy`. The goal is that it always means the standard .NET type, with behaviour unchanged.

The field `levelStylePrograms` is declared and constructed as `Lazy<...>`, and the local `levels` is declared with `var` and constructed as `Lazy<...>`, with the namespace resolved through the file's usings. Other files in the same effort use aliases such as `Line` to stop a type from an enclosing namespace hiding the intended one. So my working assumption is that a `Lazy` in a scope this file sees probably shadows or clashes with `System.Lazy`. Before relying on that I need to check which types named `Lazy` are visible here.

I'll spell out `System.Lazy` at all three places. A `using Lazy = System.Lazy;` alias would not work, because C# aliases cannot name an open generic type, so full qualification is the simplest option. The delegates, the `ToItemCollection` and `ZipEx` calls, and how `LevelStylePrograms` is used all stay as they are. I should search the file for any other unqualified `Lazy`. A test only needs to show that the project compiles and that TOC levels still pair each style program with its level definition by position.